The code that adds and handles the phone info button on the application bar still refers to "Devices". The click handler's comment says it navigates to the Devices page, and the local variable for the button is named as if it were a devices button. Both should say phone info, so readers aren't misled.

When settings["phoneInfo"] is true and the button isn't present yet, the code builds an ApplicationBarIconButton with the phoneInfo.png image and the AppResources.phoneInfo text. It wires the button to buttonPhoneInfo_Click, which navigates to /PhoneInfo.xaml. Everything here is about phone info, yet the local variable is called buttonDevices and the handler's comment says "Navigate to Devices Page". This is probably left over from copying an earlier devices button. Anyone reading the code could think it opens a different page or collides with some other devices button.

The fix is naming only. I'll rename the local variable to buttonPhoneInfo to match the handler, and change the comment to "Navigate to PhoneInfo Page". The variable is local to that block, so nothing outside it is affected. Behaviour stays the same: same image, text, handler and navigation URI. A test only needs to confirm the button still appears when the setting is on and still opens PhoneInfo.xaml.